The help-text property Info on this forms-designer control still binds its designer editor and type converter to FormInfoEditor and FormInfoConverter. Those bindings are out of step with the rest of the project. Info should stay editable and displayable in the property grid, and the control should build cleanly.

Today the Info string property is annotated with an Editor of Converters.FormInfoEditor and a TypeConverter of Converters.FormInfoConverter. The control's ShowHelp loads the stored string as RTF. Other types across the project are being moved and qualified, for example IxsafenObjectLinkDataControl and PropertyTemplatesConverter, and stale usings are being dropped. So I am repointing Info to the config-info editor and converter: Calculation.Controls.Converters.ConfigInfoEditor and Calculation.Database.Service.ConfigInfoConverter. I also update the doc comment to match.

For the converter I use the string form of TypeConverter, naming "Calculation.Database.Service.ConfigInfoConverter, Database". That way this file does not need a compile-time reference to that type, and the designer resolves it by name. The trade-off is that a wrong namespace or assembly name fails silently, because the property grid just falls back to the default converter. I still need to check that the Database assembly really exposes that type. A test should confirm that TypeDescriptor.GetConverter and GetEditor for Info return the config-info types.